The quad overlay looks up its MeshFilter and asks it for the mesh every time the mesh is read, including each time the quad is rewritten. We want the overlay to get hold of its mesh once, when it is set up, and reuse that same mesh from then on.

Right now the protected Mesh property calls GetComponent<MeshFilter>().mesh on every read. The setup code that parents the object to the trackable adds the MeshFilter and MeshRenderer but keeps no reference. Any code that reads Mesh pays for a component lookup each time, probably often if the quad is rewritten as the trackable moves. Reading MeshFilter.mesh can also create a mesh instance on first access. Relying on that accessor each time is more indirect than it needs to be.

I'll make Mesh an auto-property with a private setter. In setup I'll take the mesh from the MeshFilter as soon as AddComponent returns it and store it there. A lazy cached field would also work, but setup is the only place the filter is created, so assigning it there is simpler. Reading Mesh before setup now gives null rather than failing on a missing component. Callers probably already run after setup anyway. A test should check that after setup Mesh is non-null, is the same object as the filter's mesh, and stays that object after the quad is written more than once.